In the login window, two places fetch the parent-phone binding with the "smsInfo" request and keep the parsed result in a local variable called `info`. The same code also calls `SetInfo` to show status messages, so when reading it, "info" can mean either the SMS account state or the on-screen message. That makes these spots harder to read and review. I want the parsed account data to have a name that clearly says it is the SMS account. The window must behave exactly as it does today: same texts, same starting tab, same focus.

Both spots do the same thing. They send a "smsInfo" request, turn `binding.Value` into an `SmsAccountInfo` with `JsonCodec.Deserialize`, and store it in a local called `info`. In the load path it sets `bound`, fills `smsPhone.Text` from `Bound` and `MaskedPhone`, picks the starting tab from `Bound` and `initialized`, and moves focus. In the post-registration path it checks `Bound`, sets `initialized` from `!PasswordRequired`, and shows the masked phone. In both, `info` sits right beside `SetInfo(...)` calls that show error text. A reader has to stop and check whether `info` is the status line or the account record. If the class also has a member with a similar name, which still needs a look, the local may even hide it.

The fix is to rename the local to `account` everywhere it is used in these two methods. That matches the type `SmsAccountInfo` and tells it apart from the message helper. I am not renaming the type or `binding`. `binding` already describes the response, and renaming the type would spread into files that don't have this problem. The rename has to cover every use: the null checks, the `Bound` checks inside the tab-choice ternary, the focus condition, `PasswordRequired`, and both `MaskedPhone` uses. A missed spot would either fail to compile or, if a same-named member does exist, quietly read the wrong value. So I will search for any leftover `info.` in both methods.

Nothing observable should change. No new tests are needed beyond making sure the build passes. A quick manual check is still useful. With a bound phone and a password set, the window should open on the password tab. With a bound phone and no password, it should open on the SMS tab. With no bound phone but a password set, it should open on registration. After registering, the window should show "家长手机  " followed by the masked number.